Two behaviours are wrong. Picking a character template by weight always returns the first matching template, so the Frequency trait has no effect and the other templates never appear. The hero trait adjustment also changes every trait except Honor, Mercy, Generosity and Valor, when it should change only those four plus Calculating. Both need fixing so selection follows the weights and only the intended traits change.

In the template selection, `remaining` starts at 1 while each candidate's weight is its Frequency trait level times 10. As the existing comment notes, the first subtraction already drives it negative, so the first candidate in `source` always wins. The fix is to seed `remaining` with `MBRandom.RandomInt(totalWeight)`. That gives a value from 0 up to `totalWeight` minus one, and walking the candidates until one pushes it below zero then picks each template in proportion to its weight. A candidate with Frequency 0 has weight 0. It can never take a non-negative value below zero, so it is never chosen, which seems right. I still need to check that `totalWeight` is summed with the same formula over the same candidates, or the roll can go past the end of the loop. There is an early `return null` above, which probably guards against an empty or zero-weight set and keeps `RandomInt` from getting zero.

The trait loop's inner test is an inverted AND of inequalities. I will turn it into an OR of equalities, keeping the outer `|| Calculating`, so only Honor, Mercy, Generosity, Valor and Calculating pass. Tests should check that selection frequencies roughly follow the weights over many draws and never pick a zero-weight template. They should also check that traits outside those five keep their levels on the hero.